The property grid shows double values with however many decimals the raw number has, and the fixed-precision converters such as the "no decimal places" one have no common way to format their text. Rows should show each double in its intended format, using the grid's culture.

Double0Converter, and probably its sibling converters, derive from DoubleConverter. Inside this namespace that name currently resolves to System.ComponentModel.DoubleConverter, which has no hook for a format string. Each converter would have to override ConvertTo itself. I want one base in EltaVik.SigmaDrawerStyle.Converter that keeps the framework's parsing and standard behaviour. It should change only the string output, through a virtual FmtString that defaults to "{0}". Giving the class the same name shadows the framework type within the namespace, so Double0Converter binds to it without edits. I still need to check that each subclass sets its own FmtString.

I could compose with BaseConverter<T> instead, but only ConvertTo changes, so plain inheritance is simpler. The base formats only when the destination is string and the value is a double. It falls back to CurrentCulture when culture is null. Everything else goes to the base. Tests should pin down that Double0Converter prints no decimals, that the default format gives plain text, that the culture's decimal separator is used, and that ConvertFrom still parses as before.